Stopping the deck skill effect animation doesn't actually stop it. The PlayAnimation coroutine keeps running after the stop method clears _animation_flg and resets loop_cnt. Stopping must halt the running animation, so that a later restart doesn't overlap a leftover coroutine.

The stop path calls StopCoroutine(PlayAnimation()). That builds a new enumerator and asks Unity to stop it, and Unity never started that one, so nothing happens. The coroutine that was started keeps going. It probably continues to change the ColorObject effects even after stop has cleared _animation_flg and reset loop_cnt. If the effect is started again, a second PlayAnimation can run next to the stale one.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop through that handle. Both places that start the animation need to store it: the initial start, and the restart branch that runs when _animation_flg is still set. Stop should null-check the handle, stop it, and clear it. Stopping by method-name string would not work, because the coroutine is not started by name. A test should start the effect, stop it, and check that the effect colors stop changing. After a stop and restart, only one coroutine should be driving them.